On the development objectives screen, a reload (for example after saving a new objective) leaves any section the user collapsed by hand still collapsed, with its arrow unchanged. After a reload every section should be open again with its arrow reset. A section whose status is now empty must stay hidden.

ResetSection sets the open flags (_todoObjectiveOpen, _deleteObjectiveOpen and the others) before it calls the Handle…SectionVisibility methods. The comment on it says that each Handle call then finds the state already matching, so none of them rotates an arrow or changes a list. The reset therefore only rewrites the flags, plus the pending adapter and label when an adapter is set. A list collapsed by hand stays hidden, and its arrow keeps its collapsed rotation. To fix this I call the Handle methods first, so each one compares against the flag that matches what is on screen and actually reopens the list and turns the arrow back. After that I set the flags to their open values, which also resets the pending flag when no adapter is set. Simply dropping the flag assignments is not an option, because the flags still have to end in the open state.

Reopening has a side effect in the fragment. Today ResetSection runs after UpdateDisplayObjectives, so a reopened list could reappear inside a section whose status is now empty. I move the call so it runs after SetNoObjective and before UpdateDisplayObjectives. That way the hiding of missing statuses wins. The test should collapse the to-do and deleted sections by hand, then move the only deleted objective to past objectives and create a new objective. After that reload, the to-do items should be visible, todoExpandImage should be back at -90 rotation, and deletedRecyclerView should be absent from the screen.